The hard-coded firmware family list is hard to read and maintain. Each family's products are written as bare numbers cast to the product enum, such as 262 or 4112, so nobody can tell which devices a family covers without working through the flag values by hand. The private family fields are also misspelled "Familly", and so are the doc comments that mention them. I want each family's products written in terms of the named products, and the spelling fixed. What each family actually contains, and which families each list returns, must not change.

Today HardCodedFirmwareFamilyManager keeps eight static FirmwareFamily instances, FamillyType3 through FamillyType10. LoadFamilies returns every one of them except type 7. LoadFamiliesAvailableForBatch returns the same set minus type 6. Each instance pairs a FirmwareFamilyEnum value with a ProductsEnum built by casting an integer: 262, 4112, 3584, 1, 136, 96, 8 and 128. The enum names already spell out the products, for example FF3_S85_S87_B81 and FF8_UPCBA_RAC80, but the product argument hides them behind the numbers. Misreading a bit or adding a product later is easy to get wrong.

The fix is to write each product set as a bitwise OR of named ProductsEnum members, matching the products in the family enum name. I choose this over a comment next to each number because the compiler then checks the names. The numeric value stays derived from the enum rather than restated in a second place. It does depend on ProductsEnum being a flags-style enum whose members are distinct bits, so I still need to look at its definition. For every family, the OR of the named members must equal the old integer exactly.

Family 7 is the tricky case. Its enum name says S87_B80A, but the rule elsewhere describes family 7 as split into 9 (S87L) and 10 (B80A). The old value 136 is exactly the sum of type 9's 8 and type 10's 128. So I write it as S87L | B80A and do not look for a plain S87 member. Writing S87 there would probably change the value silently, because family 3 also names S87. Family 6 is a single product, PR80, and its value is 1. For families 3, 4, 5 and 8 I have to confirm that the member values add up to 262, 4112, 3584 and 96.

The misspelled fields are private, so renaming them to FamilyType3 and the rest stays inside this class. The two doc comments that mention FamillyType7 and FamillyType6 need the same correction. Order within each list stays as it is, and so do the type 6 exclusion from the batch list and the absence of type 7 from both lists. The fields stay static readonly, so both lists still share instances and reference comparisons between the sets keep holding. In the same pass I want to fix related naming slips in nearby code. In the RAC80/UPCBA compatibility rule, the family constants 3 and 8 should come from the family enum, and "Occured" should become "Occurred". The family-7 split helper has a misspelled famillyToCheck parameter. The import reader passes ref to methods that only mutate the object and has a misleadingly named TryParse result. None of these should change behaviour, but I will re-check their callers.

A test should pin down the numeric product value of every family, both before and after, against the old integers: 262, 4112, 3584, 1, 136, 96, 8 and 128. That includes type 7, even though no list returns it. The test should also check the family enum values in each list and their order, that type 6 is missing only from the batch list, and that type 7 is in neither list. Finally it should check that the instances appearing in both lists are the same reference.

If any named OR fails to match its old integer, I keep the existing value and flag the mismatch rather than change what a family contains. Reflash compatibility depends on these sets, so a changed value would alter which devices a family accepts.